On iOS the game should keep its save in sync with iCloud. A save already in the cloud should be merged into local progress when the game boots. Every later local save should be pushed back, so progress carries across devices. We need a test that pins this behaviour down.

The save tests already drive a headless boot and can fake the device, for example through Headless.DeviceId. There is also an OtherSave helper that builds a save string with different values. Nothing yet covers the iOS path, where an iCloudManager probably holds a "savedata" key mirroring PlayerPrefs. I want one test to cover both directions. I seed the cloud with a save where level_a_scoreHard is 640, set Headless.Platform to IPhonePlayer, and boot. After boot the game should reach the "Menus" scene and the local value should read 640, which shows the merge happened.

For the other direction, I write a new score for level_b and call PlayerPrefsSerializer.Save. The iCloud store's "savedata" entry should then equal the local PlayerPrefs "savedata" string exactly. Comparing whole strings, not single keys, catches partial or stale uploads. Headless.Exceptions should stay empty, so a failing cloud path cannot pass unnoticed. Whether the platform setting is reset between tests still needs a look, since other tests may assume the default.